In swap-only mode, where a user can replace the matching user but not edit the list, saving sends the first selected user in column order. That can be an approver already on the list rather than the one just added. The replacement should use the newly added user.

When CanEditMatchingUser is false and CanReplaceMatchingUser is true, the code checks new_selected_users.Count > 0. It then calls Model.kit_logic.ReplaceMatchingUserAsync with selected_users.First(). The guard already says that only newly added users count in this mode. The argument, though, comes from the full selection, so it can be an approver who was on the list before. The existing comment even admits this. The outcome is that the server can get a user already in place instead of the newly added one.

The fix is to pass new_selected_users.First() and reword the comment to say that the first newly added user in column order is sent. The Count > 0 guard makes First() on that collection safe to call. I keep the FaultException<AccessDeniedException> handling as it is. A test should select one existing approver and add a new user in swap-only mode, then check that ReplaceMatchingUserAsync receives the new user. Where more than one user is added, it should check that the first in column order is sent. That assumes new_selected_users keeps column order, which still needs a look.